The tray icon part of the agent misbehaves in a few small ways. When the agent starts from another working directory, the icon file cannot be found and the notify icon is left with no text, no balloon and no menu. The failure goes only to the console, where nobody sees it. After the icon is hidden, a stale reference to its thread remains. Stopping the service never releases the service controller. These should all be fixed so the tray icon is robust and problems are logged.

Right now the NotifyIcon setup loads the icon with new Icon(ICON_PATH) before it sets anything else. ICON_PATH resolves against the current working directory, so if the process is started from somewhere else the constructor throws. That skips Text, the balloon settings, ContextMenuStrip and the Click handler, and the catch only writes to the console. I will build the path from AppDomain.CurrentDomain.BaseDirectory so it is found next to the exe. I will also move the icon assignment to the end, so that if loading still fails, the text and menu are already in place. The catch will go through Logger.Default.ErrorFormat with the full exception instead of only e.Message, which matches how the other handlers in this area log.

In the hide path, iconThread is aborted but the reference is kept. I will set it to null so a later check sees no thread. In StopFapAgentService the serviceController is never closed, so I will add a finally that calls Close(). I still need to check that serviceController can't be null at that point. A test should start the app from a different working directory and check that the icon and menu appear. It should also check that hiding leaves iconThread null.